When the pipe puzzle object is kept and used again for a later game, the new game does not start clean. Tiles from the previous board stay in the grid, extra start and end markers pile up along the edges, the section choice buttons still hold the old pieces, and the choices and board can stay faded, shrunk or locked from how the last game ended. Replaying should show only the new game's board and section choices, fully usable. This matters because the controller keeps the same pipe game around between games instead of making a fresh one.

The pipe game is built assuming a fresh instance. Setting up a game resets the section count and the move counter, but not `hasCreatedButtons`. The grid setup loop, which starts by setting `emptyTiles = 0`, instantiates a new edge tile into `startPointGrid` and `endPointGrid` for every row. It also writes new wires into `redWires`, and nothing removes what the last game left. The section choice setup creates new pieces under each of the three `buttonPipeParents` and rescales those parents for the section length, again without clearing them. Run a second game on the same object and everything adds up.

So the fix is to reset state at the start of each game, at the points where it gets built. In the setup that resets `movesTaken`, I also clear `hasCreatedButtons` so the choice buttons are built again for the new game. In the grid setup, I first destroy every non-null entry in `redWires`. Then I destroy the edge tiles I created last time. For that I keep a list, `edgeTiles`, and add each start and end edge tile to it as it is created. A list is safer than clearing every child of the two edge grids, which may hold other objects. On the same pass I make each grid button interactable again and set its `RotateTile.canBeMoved` back to true, because a finished game probably locks them. That code indexes `buttons[curPos]` directly, which assumes the button dictionary is filled once and kept. I still need to confirm that is true for every cell.

For the choices, I destroy every `RotateTile` under each parent, including inactive ones. I also undo whatever the last round did to them: reactivate the parent, make `pipeButtons[i]` interactable, and set both the button's and its image's `CanvasGroup` alpha back to 1. The parents' local position and scale are changed during play, so I need the values they had at the start. I capture them the first time the choices are set up, before anything has touched them. I do it lazily there rather than in `Awake`, so the values come from the same place the rest of the choice logic reads them.

I could pool and reuse tiles instead of destroying them, but the tile prefabs differ per cell and per path. Rebuilding is simpler and matches how the first game is built. One catch is that `Destroy` is deferred to the end of the frame. Counts taken in the same frame as setup would still include the old tiles, and the test has to allow for that.

Edge cases: on a first game `redWires` is all null and `edgeTiles` is empty, so the cleanup does nothing. The saved positions are only read after they have been set. A game with a different number of sections changes the choice scale, and resetting to the saved scale before applying the new one keeps the two from compounding.

The test should load the pipe game under a parent, as the controller does. It plays a two-section game and then a three-section game on the same object, waiting a little after each. Then it checks that `grid` holds exactly `gridWidth * gridHeight` tiles, that `startPointGrid` holds exactly `gridHeight`, and that each button parent holds only the new section's pieces. It should also check that no exceptions were logged.